If the database path in the settings contains an ampersand, for example a file called "Mess & Co.db3", it does not survive a save and reload. After the settings are read back, the path comes out with the escaped XML form of the character instead of the plain "&", so the program points at a file that does not exist. The CSV separator strings and garbage file names have the same problem, and the garbage file list is never written to the settings file at all. Saved text values should come back exactly as entered, and the garbage file list should persist across sessions.

On save, the settings object builds each value as an element through TreeViewSaver.GenerateXMLElement and imports it under one of the group nodes of _RootNode. On load, it reads each value back with SelectSingleNode(...).InnerXml. InnerXml returns the markup of the node's content, not its text. A value that was escaped when it was written, such as "&" turning into "&amp;", therefore comes back still escaped. For numbers and booleans this makes no difference, but for free text like General.DataBaseNameAndPath, CSV.SeperatorString, CSV.TextSeperator and the garbage file names it corrupts the value.

The fix is to read those string fields with InnerText, which gives the unescaped character data. I will not hand-decode entities after reading InnerXml; that would duplicate what the XML parser already does and would probably miss cases. I leave the Convert.ToInt32 and Convert.ToBoolean reads on InnerXml, since their content is plain digits or true/false and the two properties return the same string for that. The module serialization has the same pattern for _str_ModuleName and _str_PortName, so those reads change to InnerText as well, because module names and port names can hold the same characters.

While reading the GarbageFiles handling, I notice the save path only appends an empty GarbageFiles element and never writes the entries. The loader already walks GarbageFiles nodes and skips duplicates before adding to GeneralSettings.GarbageFiles, but there is nothing to find. I will loop over GeneralSettings.GarbageFiles and append one element per entry under that node, which at that point is ChildNodes[4]. That index works only because the groups are appended in a fixed order. I still need to check that the element names and nesting the loader expects match what gets written, or the round trip will quietly stay empty.

A test should pin down the reported case. It sets DataBaseNameAndPath to a path under the test home ending in "Mess & Co.db3", stores it, loads it into a fresh cl_EBS20MSettings, and asserts the two paths are equal. A similar round trip for a garbage file name that contains an ampersand would be worth adding next.